The collapse and expand commands for the main window are typed to the concrete MainView. Anything that hands them a different main-window object, such as another implementation of the client's main view, gets no action from them. The tray or menu items that hide and show the window should work against any main view, not just that one class.

Right now the view model builds HideMainViewCommand and ShowMainViewCommand as DelegateCommand<MainView> and calls HideWindow and ShowWindow on the argument. The only thing those lambdas need is those two methods, yet the type pins the commands to one window class. The parameter passed in from binding probably fails the type check, or fails to convert, when it is some other view. I'll retype both the constructor calls and the public properties to DelegateCommand<IClientMainView>, which presumably declares HideWindow and ShowWindow. The captions, miCollapse and miExpand, stay as they are.

Another option is to keep MainView and cast inside the lambda, but that hides the coupling rather than removing it. The interface keeps this class free of the concrete view. I still need to check that MainView implements IClientMainView and that the XAML bindings still pass the window. I also need to check for any code that reads these properties as DelegateCommand<MainView>. A test should pass a stub IClientMainView to each command and check that the matching method is called once.